This test case for the Quavilor PPDE V1.1 data model no longer builds against the shared enums. It still refers to test results, e-load modes, message types and time units by member names that the shared definitions probably no longer provide under those names. The same cleanup is under way in sibling test cases. The file needs to use the current member names so the project compiles again. Every pass, fail and abort outcome, every threshold and every operator message has to stay exactly as it is now, because reported results must not shift.

The file runs a thermal foreign-object test and a protection-phase check, and it reports through the shared `TestResult`, `EloadMode`, `MsgType` and `Units` enums. Today it uses names like `TestResult.Pass`, `Fail` and `Abort`, `EloadMode.ConstantResistance`, `MsgType.CE`, `MsgType.ApplyLoadStep` and `Units.MilliSec`. Sibling test cases are moving to one convention: `NOT_TESTED`, `FAIL`, `PASS`, `ERROR`, `INCOMPLETE` and `ControlError` for control-error packets. Those same files move off the older spellings `Not_Tested`, `Failed`, `Passed` and `CONTROL_ERR`. So the enum definitions have most likely been normalised, and this file is one of the places still using the old names.

I will rename the references in place and leave the enums alone. Aliases in the enums would let the old spellings keep compiling, but they would undercut a cleanup the other files are already following. Two names would then point at one value, and new code would keep using the old ones. A direct rename keeps the whole model on one vocabulary, and the compiler will flag every spot I miss.

The mapping is mostly mechanical. `Pass`, `Fail` and `Abort` become `PASS`, `FAIL` and `ABORT`. `ConstantResistance` becomes `RESISTANCE`, and `MilliSec` becomes `MILLI_SEC`. `MsgType.CE` becomes `ControlError`, which I have to apply everywhere it appears: in the check that extends the wait when the last captured packet is a control error, in both packet-count filters, and in the `StatusMessageElement` used for the "established communication" prompt. The one mapping that needs care is `MsgType.ApplyLoadStep`, which becomes `ELOAD_ASSERTION`. It is used in the backward scan over `FWAserMsgList`, where it picks up `detachCurrent` and sets `stopelolad` when the mode is resistance. I should confirm in the enum that this member carries the same value and meaning. If it does not, the scan would quietly stop finding the load step. I also leave `EloadMode.ConstantCurrent`, `MsgType.ApplyLoadSequence` and `MsgType.PROP` as they are, since they appear to keep their names. The build will confirm that.

None of the logic changes. The reverse loop still stops at `icount > 0` and never looks at entry 0. The hard-coded `dmaxtemp <= 60` comparison stays next to the `maxtemp` parameter. The counts of at least 10 and at least 40 control-error packets stay. A shortfall in either count is still recorded as abort without blocking the later checks. The capture-failure path still keeps an existing pass, such as the not-applicable pass for extended power profile units, and overwrites anything else. It now compares against `PASS`, which is the same value under its new name. The description strings stay identical, including their existing typos.

Other files also still need the same treatment. These include the sibling thermal test cases that used `Not_Tested`, `Failed`, `Passed`, `Incomplete`, `Error`, `Units.Sec` and `Phase_Type.POWER_TRANSFER`, and probably more test cases that I should search for across the project. Any switch statements or string conversions on these enums elsewhere need a look as well, in case result names are written to reports by their enum text.

A test should pin down that the file compiles and that each outcome path reports the same result and description as before. That means a forced stop giving abort, a high-temperature stop giving fail, and a maximum at or below the limit giving pass. It should cover the not-applicable pass surviving an empty capture. It should also check that the sub-results for 100 mA load, Request_PP_TX and PP_SET come out in the same order with the same timing text. One case should feed an assertion list whose latest load step is in resistance mode, to prove the renamed message type still triggers the detach path.